The rescue mission is offered every day, even when the team is already at its maximum size. Picking it then makes no sense, because there is no room for the survivor it promises. It should only appear among the day's missions while the team is not full, and it should come back when a place opens up.

Separately, the host's scene-setup code still carries helpers that build looters, bins, keys, tombstones and crate spawn points by hand. The loot tests should exercise the real map and team instead, so that scaffolding should go.

In `AddMapLootPlaces` the rescue and airdrop missions are made by copying the default map mission generator and setting its id, name key and `beforeStartModifier`. Both are then appended to `regularMissionGenerators`. Nothing limits when the rescue copy is offered, so it shows up whatever the team's size. The airdrop mission is gated elsewhere, by the billboard sign, so it needs no change here.

The generator already has an `availabilityChecker` field. The cleanest fix is to set that field on the rescue copy, using a checker that reports the mission as available only until the team reaches its maximum survivors. I use the same reflective `Set` the other fields use. That keeps the rule on the mission itself rather than filtering the list wherever missions are read, so any code that asks for available missions sees the same answer. I keep the rescue generator in a local variable so the concatenation line stays readable. The summary comment on `AddMapLootPlaces` also needs to say the rescue mission joins only while the team is not full. I need to confirm how the checker counts the team: probably alive survivors against the manager's maximum. That matters for the boundary. At exactly the maximum the card should be hidden. After a survivor dies, or when the team is one short, it should return.

The second part is cleanup. `LootContainer`, `Looter` with its `LooterBody`, `KeyPickup`, `TombstonePickup` and the generic `Place` existed so tests could drop hand-built objects at chosen positions. They assigned characters directly and skipped the survivor spawner. The loot tests are moving to driving the base the way a player does, with the Start button and the mission card by title, then playing on the generated map. With that, these helpers lose their callers. `LootParts` stays, because it still describes a survivor's loot components and is probably used by the real survivor setup. I still need to search the project for remaining callers before deleting the others.

`AddCrateDrops` takes spawn points and creates a `CrateSpawnPoint` at each one. `AddMapLootPlaces` already puts a crate spawn point on every road tile, so the parameter is redundant. I drop it and the loop that uses it, and trim the summary to match. Any caller passing positions will have to stop.

`HouseDrops` was a public static property that only tests read. `AddHouseDrops` uses the array just once, to build the rare list, so it becomes a local. Nothing else should depend on it, but that is also worth checking.

For tests, the important case is the boundary. With a full team, the rescue card must not be among `GetAvailableMissions()`. With one place free, it must be. It should also reappear on a later day once a survivor is lost. The airdrop card's behaviour after a sign should stay as it is. The rewritten loot tests should still cover picking up items, searching bins and crate drops through the real map, without any of the removed helpers.